Several view-data services in the forms component cast entities to IElement or IElementRevision before reading members such as ElementPosition, Owner and Name. The entity types already expose these members, so the casts are clutter that hides intent and makes the code harder to read and maintain. Behaviour must not change. The casts should go across all of the forms view-data services together.

In this file the element branch reads ElementPosition and Owner through ((IElement)sourceEntity). The revision branch reads ElementPosition through ((IElementRevision)sourceEntity). Each cast repeats up to three times within a single block. The members are probably reachable straight off the concrete source entity types, either because those types implement the interfaces implicitly or because the interfaces are now exposed on them. In that case the casts only add noise. I plan to drop them and access sourceEntity.ElementPosition, .Position and .Owner directly. The null checks and the paired setting of ElementPositionId and ElementPositionPosition stay exactly as they are.

The risk is explicit interface implementation. If IElement.Owner or IElementRevision.ElementPosition were implemented explicitly, the cast-free code would not compile. Worse, a same-named public member could silently bind to different logic. I need to confirm the entity types expose these as ordinary public members with the same semantics. The same cleanup belongs in the sibling services too. FormReference reads Name, GetElementContext, HierarchicalQuery.Name, QueryInstance.Name and Owner. Other services read Owner, and one has a redundant FormDesignerSettings cast on CreateEntity's result. A test should copy an element and a revision, each with and without a position and an owner, and check that the ids and positions in the view data match what the casted code produced.